When the RDS1 clock-time ON/OFF button is toggled, the button's colour also changes. The toggle should only show or hide the date/time panel and send the clock-time commands, leaving the button's look alone so it stays consistent.

Today `act_time_onoff`, for `ch_idx == 1`, does three things. It calls `set_btn_color_onoff` on `BT_RDS1_TIME_ONOFF`, sets `PN_RDS1_TIME` visible when the button text contains "ON", and calls `send_cmds_rds1_time`. The recolouring is the unwanted part. Only the colour call needs to go; the panel visibility and the commands stay as they are. I'm not changing `set_btn_color_onoff` itself, because it probably serves other ON/OFF buttons. I'll still check whether anything else, such as form init or a click handler, recolours this button, and whether other `ch_idx` branches do the same and should match. The method's summary comment still mentions colour and should say plainly that the panel shows while ON and the commands are sent.

I'm also rewording the `groupBox18_SizeChanged` comment for clarity; its behaviour stays the same. A test should check that toggling the clock-time button leaves its colours unchanged, and that the panel still follows the ON/OFF text and the commands still go out.